When a level is won with three stars, the win panel shows a life being returned, but that life does not reliably reach the player. Back on the level chooser, the life count and the lives display should include the returned life, plus any level-up rewards, so what the panel promises matches what the player gets.

The reference case is level 8. The player starts with 4 lives, and a score of 120000 plus clearing the chain gives a three-star win. The winPanel suggests a life comes back, but I probably need to check where that refund is applied. I also need to check whether the LiveInfos row is redrawn afterwards. Gold has the same kind of stale-display problem: GoldInfosScript and ItemGiftInfoMgr now poll Player.Instance.needRefreshGold in Update. For lives I expect to either apply the refund on the three-star path or flag the display to refresh, and not rely on a one-time refresh in Start. Which one depends on what the code does now.

The test has to check both the model and the view. The expected life total is not a flat 5. Finishing the level may raise P.Level and grant level-up rewards. So the test sums reward 3 from ResourcesMgr for each level from the old level + 1 up to the new P.Level, and adds that to 5. It then walks OverButton, OkButton and MenuButton to LevelChooseController. After one frame it asserts the total and that LiveInfos/Live5 shows the "live_red" sprite, which shows the fifth slot is actually displayed as filled.